On the inventory voucher form, the recalculation and header-change handlers should not act during the first load, only once the voucher has been read back or blank-initialised. Today nothing ties them to that moment, so they can fire against a half-loaded voucher and corrupt totals or header state.

Today frmInventryVch_Activated, which handles both Activated and Shown, guards first-time setup with a private FirstActivated flag. On the first run it loads the voucher for ModVchCode when that is above zero, else it sets up a blank voucher on the date shown. That flag is private to the class, and a private field is visible in every file of a partial class, so the recalculation and header-change handlers, which probably sit in another part of this partial class, could already read it as a signal that loading has finished.

I'll drop FirstActivated and guard with oneTimeActivate instead, which those handlers can check, so one flag means both "setup done" and "handlers may act". A second flag would only risk the two drifting apart. I still need to confirm that oneTimeActivate is declared in the other partial file and starts False. I also need to check whether it gets set before the loading finishes: if it does, handlers fired during LoadModify_InvData would already see it as True. Tests should cover opening an existing voucher and a new one. They should check that totals are not recomputed during load and that later edits do trigger recalculation. Raising both Activated and Shown must still run setup only once.